When an ROP/flow-rate pair fails during the simulation sweep and no critical error was recorded for it, the code crashes with a null reference while trying to relabel that error. The failed pair should be skipped quietly, and the sweep should go on.

When a pair fails, the code takes the last entry in Calculator.Errors whose ErrorType is SEType.Critical, using LastOrDefault. It then rewrites that error's _InternalId and _Description with the ROP and flow rate from Calculator.DrillingParameters, formatting them with the ROP_FlowRate_F3 and PairROP_FlowRateMissingReason_F3 resources. LastOrDefault returns null when no critical error is present. The code dereferences se without a check, so a pair that failed without a critical error throws a NullReferenceException and stops the whole loop instead of just leaving that pair out.

I am wrapping both assignments in a null check on se. This keeps the current behaviour when a critical error exists, and when none exists it simply records no relabelled reason. The user then gets no explanation for that missing pair. That is acceptable, but the failure paths that produce no critical error probably still need a separate look. A test should make a pair fail with only non-critical errors, or with none, and check that the sweep finishes and that no error is relabelled.